When sending cartridge material consumption fails, the unsent amount is still subtracted from the pending counter and added to the accumulated total. That consumption is then lost. It should stay pending so a later update reports it, and the accumulated figures should reflect only consumption that was actually recorded.

Right now, once materialToRemove is positive, I call MaterialsUpdateConsumption and store its result in updateCartridgeProperties. Regardless of that result, I then subtract materialToRemove from _mgSinceLastUpdate[cartridge] under _cartridgeConsumptionLock and add it to _accumulatedConsumption when that dictionary exists. If the update reports failure, the pending milligrams disappear and the accumulated total overstates what was persisted. The fix is to do both bookkeeping steps only when updateCartridgeProperties is true, so failed amounts remain in _mgSinceLastUpdate and are retried next cycle.

I keep the existing subtract-under-lock approach instead of resetting the counter to zero. That way, consumption added by other threads meanwhile is preserved, and a retry naturally picks up the combined amount. A test should make MaterialsUpdateConsumption return false and assert that the pending counter is unchanged and the accumulated value is untouched. It should then make the call succeed and assert the full amount is subtracted and accumulated. I should also check whether the true/false return accurately signals success in every path.